Line charts in the normal report give inflated values for the types whose counts are not summed. Each cell for an item in an interval should be the item's connection count, or its bandwidth when the unit is bandwidth. Instead a single connection is counted several times, because rows that belong to other graphs or to the other ranking are added in. Each connection should be counted once in each unit, matching the keys that were chosen for the chart.

For graph types outside the summed group (6U and its siblings), the per-cell value comes from the collected ReportLineGraphCD rows. Those rows are filtered by dateTime, keyType, direc and itemName, then conCnt is summed for DATA_UNIT.Count and band for the other unit. The filter never checks graType or ctbdType. The collected data probably holds the same connection under several graph types and under both the count and band rankings, so every copy of an item is summed and the values climb. The comment about several records with the same time and item being added together is true, but records from unrelated graphs and rankings are being added as well. execSQLKeyLst picks its keys from one graph and one ranking, which means the values and the keys no longer describe the same rows.

My fix adds two conditions to both LINQ filters. The row's graType has to equal gType, and ctbdType has to match the unit: SORT_TYPE.Count for count and SORT_TYPE.Band for band. I'm leaving the summed types alone, since the top comment says they intentionally skip these filters. I'll extend that comment to describe the new rule. A test should run a weekly analysis, build the key list and the chart for graph type All on Key1 in both directions for each unit, and check the totals for one source address: 1 connection in the count unit and 4600 in the band unit.